In EnableCrosshair and GetCrosshairSpread, the value looked up from crosshairsDb sits in a local called "br", which tells a reader nothing. It should be renamed so the code reads clearly as working with a crosshair. Behaviour must stay exactly as it is.

Both methods declare a CCrosshairBase local named "br" and fill it through crosshairsDb.TryGetValue. In EnableCrosshair, after calling Init, a found value turns off the current CurrentActive if there is one, becomes the new CurrentActive, and is switched on with SetActivaState(true). In GetCrosshairSpread, a found value returns GetSpread(), and a miss returns null. What "br" is meant to stand for is unclear, so anyone reading has to check its type to follow the logic. I'm calling it "crosshair" in both methods, because that is what the dictionary holds.

The scope stays small. I'm not touching the out-variable style, the SetActivaState spelling, or the other branches. The name is local to each method, so no callers or other files need updating. The logic does not change, so no new test is needed. Existing behaviour for found and missing ids should still hold.